The order-selection business layer has no way to look up drug specifications or charge/treatment items by input code. Doctors picking items need this. The lookup should optionally be limited to given pharmacies or executing departments, where drugs must have stock in those pharmacies, and should be capped at a maximum number of results.

Today this business class only has helpers such as the class-id lookup that splits "id:value" pairs, plus whatever goes through the order-select DAL. There is no entry point for an input-code search of drug specs or of dictionary orders. Callers above this layer pass department lists as single-quoted, comma-separated strings and the count as a string. So the new methods take the strings as they come, convert topNum with int.Parse, and hand everything to new methods on IOrderChargeSelectDAL. That keeps SQL out of the BLL, following the existing GetDALInstance pattern.

The quoted list could be pasted straight into an IN clause. I'd rather have the DAL strip the quotes and bind each id as a parameter. An empty list means no department filter. For drugs, a non-empty list means joining stock, so only pharmacies with stock appear. A non-numeric topNum will throw from int.Parse, and I'm leaving that as it is. Tests should check the empty versus filtered department cases, the limit, and matching by input-code prefix or by name.